Account passwords are currently stored in the Accounts table exactly as users type them, and login compares the typed password directly against that stored text. Anyone who can read the database can read every user's password. The stored value should instead be a salted, slow one-way hash. Registration and login must keep working for users, with no visible change to how they sign up or sign in.

Right now registration assigns RegisterPassword.Text straight to account.password. Login looks the account up by trimmed email and rejects it when the stored password differs from LoginPassword.Text. I want one static helper for both paths. Given only a password, it makes a random 16-byte salt. Given a stored value, it reuses that value's salt. It runs PBKDF2 with SHA-256 and 10000 iterations, takes 32 bytes, and returns "salt:hash" in base64. Login can then hash the attempt with the stored salt and compare the whole string as it does today. Keeping the salt inside the existing password field avoids adding a new column or changing the data model. The null-account check comes first in the condition, so the helper is never called with a missing account.

Some things still need a look. The password column has to hold roughly 69 characters. The overload of Rfc2898DeriveBytes that takes a HashAlgorithmName probably needs a newer framework target. Existing rows still hold plain text, and splitting one on ':' and base64-decoding it will likely throw, so those accounts need migration or a reset before this ships. Tests should check that the stored value never equals the typed password, that registering and then logging in succeeds, and that a wrong password fails. They should also check that two accounts with the same password get different stored values.